The Game scene's map is only a stub. The generator is given a single road-crossing tile in every direction on a 10×10 pathfinding grid. Every map therefore looks the same and contains nothing: no dead ends, house blocks or special buildings, no lootable houses, hazards, billboards or loot, and no border tiles. The pathfinding graph does not follow the generated map. The map should be built out properly. A mission's seed should produce a varied, consistent layout whose tiles connect correctly, and the map should be populated and walkable, so that map-dependent gameplay can be exercised and tested.

Right now GameRun sets up the whole run of the Game scene, and that includes the map through RunMap. That helper makes one "Road Crossing" TilePrefab with road connections on all four sides and an empty joiner list. It puts that tile into a single bank with a 10×10 tile size and wires a TileMapGenerator and an AdjustMapToMission into a MapGenerationCoordinator. It then adds an AstarPath with a GraphUpdateManager and a fixed 10×10 GridGraph. That was enough for the truck to have somewhere to drive, but it cannot produce varied layouts, mismatched-edge checks mean nothing with one tile, and the grid ignores the real map bounds.

The real map needs a lot more: a bank covering every combination of road edges, a first pass for a special building, and border tiles. It needs an obstacles layer for the grid's collision mask, a resizer so the graph follows the coordinator's bounds, and population of houses, hazards, billboards, crates, weather and holiday pieces. That is far too much to grow inside the run file. The scene setup already splits into partial methods per concern (GameRun, GameMissions, GameNightMissions…). So I'll give the map its own partial, GameMap, declare it next to the others, and call it right after GameRun. RunMap and its call go away, along with the MapGeneration using and the comment's mention of the map in GameRun. The Linq using stays, because other code in this file may still use it; I'll leave that for a look.

Ordering matters. GameMap runs after GameRun, so the truck and squad exist first. Anything that depends on missions or a zombie spawner is deferred until the scene has loaded. There, if the zombies part hasn't placed a ProgressBasedZombieSpawner, a disabled placeholder with no spawn points keeps the hazards from failing.

Tests should pin down several things. A mission's seed regenerates the identical layout, and a changed seed gives a different one. The tile count equals the size vector's area, with more than three distinct tile kinds and exactly one special building. Every shared edge matches its neighbour's connection type. Border tiles are exactly the non-playable ones and carry no pieces. The grid's size and centre equal the coordinator's MapBounds and include unwalkable nodes. Every lootable house door is reachable from the survivor spawn. A forced tile applies only to the next map. No engine errors are logged.